The BootpCamera documentation presents its port numbers, operation codes and packet layout as established facts, but none of them has been confirmed against real cameras. Readers could trust them and expect working device traffic. The remarks should say plainly which parts are provisional, which match existing code, and why those ports were picked.

The remarks on BootpCamera currently say the packet starts with a two-byte operation code, then a six-byte MAC address, then a two-byte total length of the code blocks, then the blocks themselves, as laid out by DetectedDeviceInfoCamera.BlockCode. They also say the class receives on port 10667 and broadcasts to 10668. All of this is stated as settled. In fact the camera port numbers, operation codes and packet layout are provisional and will not talk to actual devices. Only the code-block shape (a 2-byte code, a 2-byte length, then the data) is deliberately aligned with the existing CodeBlock. A maintainer reading the current text would assume the protocol is correct.

I only want to change the documentation, not the behaviour. I'll add a note that the camera values are provisional and will not work with real hardware. I'll also say that the code-block shape follows CodeBlock, and that 10667/10668 were chosen to sit next to the recorder's 10669/10670 in BootpRecorder_. Before writing that, I still need to confirm that BootpRecorder_ really uses 10669/10670 and that CodeBlock really has that 2/2/data shape. Since nothing functional changes, there is no new behaviour for a test to pin down.